When the text cursor sits inside a linked number in a PowerPoint text box, right where the next linked number begins, "Refresh Selection" also picks up that neighbouring link. Only the link holding the cursor should be refreshed, so that nearby values the user did not select are left alone.

The hyperlink collection code decides which links a selection touches. When a link starts exactly at the position being examined, it is skipped only under one condition. That condition compares `link.TextStart` and `rangeStart` against `ind`, but the loop actually walks positions with `i`. Because of that mismatch, the guard that should stop a link beginning right at a collapsed cursor from being added probably never fires as intended. So a zero-length selection at the boundary between two adjacent runs pulls in both links. I plan to use `i` in both places, keeping the rest of the condition (`results.Count <= 0`, `totalCount > 1`) as it is, rather than reworking how the selection range is computed.

The test builds a box with "Sales: " followed by two adjacent linked runs, "10" and "11", pointing at $B$1 and $B$2. It sets only B1 to 42 and places a zero-length selection at character 9, at the end of "10". The text should become "Sales: 4211", and the report should read "Texts 1/1". Both pin down that the second link is neither refreshed nor counted.